The specimen-loading code is hard to read because its locals have names that say nothing. The array of image names is called arrSS, and the shuffled copy is called ss. Anyone following how sprites get loaded, named and tagged has to work out what each one holds. Please give them names that describe their contents. Behaviour must stay exactly the same: the same eighteen images, the same random order each round, and the same sprite names and categories.

Today LoadSpecimen builds an array, arrSS, holding the eighteen image names. Each name ends in "_1" or "_2", and that suffix is read later to set the tag and realClass. The array is copied into a List and shuffled by ordering on rnd.Next(), and the result goes into ss. The count comes from arrSS.Length. Inside the loop, ss[i] is used twice: once as fileName for Resources.Load, and once to overwrite img.sprite.name, which the object id is then taken from. Nothing is wrong with the logic. The problem is that arrSS and ss look alike and do not say which one is the source and which one is the shuffled order. That matters, because mixing them up would quietly pair positions with unshuffled names. I'll rename them to imageNames and shuffledNames.

This is purely a rename, so the intermediate list, the shuffle method and the layout maths all stay untouched. I'm not going to swap in a Fisher–Yates shuffle or tidy the odd indentation here, because that would mix a behaviour change into a readability change. Every use has to be updated: the list construction, the Length, the fileName assignment and the sprite.name assignment. If one were missed, the code would simply fail to compile. A test should check that the loaded set still contains all eighteen names, and that each sprite's name still carries the correct category suffix.